The loop that reads an assembly's custom attributes uses cryptic local names: mArray for the attribute array, mType for the attribute's type, and mO for each attribute object. A reader has to work out what each one holds, which makes the attribute-matching logic harder to follow and review. These locals should have names that say what they contain. The logic stays exactly as it is: same attributes recognised, same results.

The block calls Assembly.GetCustomAttributes(false) and stores the result in mArray. It then walks each element as mO, takes its runtime type into mType, and compares that type exactly against AssemblyTitleAttribute, AssemblyCompanyAttribute, AssemblyCopyrightAttribute, AssemblyProductAttribute and AssemblyDescriptionAttribute, assigning matches to _Title, _Company, _Copyright, _Product and _description. The "m" prefix and the bare "O" tell the reader nothing. So I will rename the three locals to attributes, attributeType and attribute. The names describe what each holds, and attributeType avoids any clash with the Type class name.

I am keeping this to a pure rename. The code suggests other tidy-ups, such as switching to "is" checks or GetCustomAttribute<T>, but those would change behaviour. Subclassed attributes would start to match, which the existing comment says does not happen, and duplicate handling could change too, where today the last one wins. The comment stays true because the exact type comparisons are untouched. The _Version line and the null check on Assembly do not change. The renamed identifiers are all locals inside this block, so nothing else in the project needs to change, though a quick build would confirm there is no shadowing. The private field names, including the inconsistent _description, are left alone to keep the scope narrow. A test would check that an assembly carrying all five attributes still fills each field. It should also cover the edge cases: a missing attribute leaves its field unset, and a duplicate resolves to the last one.